Two test classes each declare their own copy of the X11 plumbing they use to fake input: the same event struct layout and the same imports for opening a display, sending an event and closing it. One class uses it for a left mouse click, the other for holding Ctrl. The copies have already drifted apart in field names and helpers, and every new test that needs real keyboard or mouse input from the X server would add another. There should be one shared way for tests to send key and button events to a window, with both existing tests using it and behaving as before.

Right now this test class carries a private XKeyEvent struct, 192 bytes and sequential, plus imports of XOpenDisplay, XSendEvent, XKeysymToKeycode and XCloseDisplay from libX11.so.6. CtrlKey opens a display and builds a KeyPress (type 2) or KeyRelease (type 3) for Control_L, keysym 0xffe3, turned into a keycode. The state is 0 on press and 4 (the Control mask) on release, since Ctrl is held at that point. It sends the event with mask 1 or 2 and closes the display. The device tests hold an almost identical XButtonEvent copy for ButtonPress and ButtonRelease with masks 4 and 8. Only one field differs: keycode in one struct, button in the other. So I plan one helper on the shared MainWindow test class that takes the window, the event type, the state, a detail value and a time. The CtrlClick test then calls it with (2, 0, 0xffe3, 0) and (3, 4, 0xffe3, 0), and the device Click calls it with type 4 or 5, state 0, button 1 and its clickTime.

Inside the helper there are traps. The mask has to come from the type: 1 for type 2, 2 for type 3, 4 for type 4, 8 for type 5. For key types the detail is a keysym, so the helper must turn it into a keycode. For button types the detail is the button number and goes in as is. The time field matters to the device test: its clicks must stay a second apart so two of them never make a double click. The key events used no time before and get 0 now. I also still need to check that the helper sets x and y to 5 for button events, as Click did.

With the helper in place this file no longer needs System.Runtime.InteropServices, and the device tests lose theirs too. The same clean-up in the shared class also gathers the repeated library setup, but that has no effect on this test. The test itself stays the same: a plain click on row 0, then Ctrl held while clicking row 2 twice. It must still see the toolbar items enabled while two rows are selected, and only row 0 left after the second Ctrl-click. That shows Mono's ModifierKeys still sees Ctrl pressed and released through the new path.